When cards are removed from a visitor, the list of removed card IDs that comes back includes cards whose removal failed, so those cards are reported as removed while still assigned. The returned list should contain only cards that were actually removed.

Inside the loop over vCards, each c.ACECardID is added to the result list first, and only then is v.RemoveCard called. When RemoveCard returns anything other than API_RETURN_CODES_CS.eOK, the code logs a warning and moves on, but the ID is already in the list. Callers probably take that list as the set of cards freed from the visitor, so a failed removal gets reported as a success. The fix is to add the ID only in the success branch, as an else to the existing eOK check. Moving the add below the call without a condition would not help. Removing the failed card from the list afterwards would work but is clumsier.

The warning log stays the same. The step that follows, deleting Normal cards from the engine, still runs whatever RemoveCard returns. I'm not changing that here, but it needs a look. A test should mock RemoveCard to fail for one card and succeed for another, then assert that only the successful ID comes back.